The validation warnings in the connection-point edit dialog fetch their message and caption strings from the application resources in a roundabout way. Each string is cast to string and then has ToString() called on it, which adds nothing. The same habit turns up elsewhere in the tool, next to unclear local names. The goal is simpler, more readable lookups. The dialog must behave exactly as it does now: same warnings, same captions, same conditions.

In the dialog's OK handler there are three warning boxes: one for an empty name, one for an empty address, and one for an address that fails the regex match. For each box, msg and cap are built as ((string)Application.Current.Resources[key]).ToString(). The cast already yields a string, so ToString() just returns the same object. It does add one behavioural detail: if a key were missing, the cast would give null and ToString() would throw a NullReferenceException. With the plain cast, null would instead reach MessageBox.Show. The keys EDITCPDLG_MSGBOX_NONAME, EDITCPDLG_MSGBOX_NOIP, EDITCPDLG_MSGBOX_NOVALIDIP and EDITCPDLG_MSGBOX_TITLE are probably defined in the resource dictionaries, but that is worth checking. If they exist, the output is identical.

I'm keeping the explicit cast rather than dropping it in favour of a bare .ToString(). The cast states that the resource is expected to be a string, and it is the same form the network dialog already uses when it passes NETWDLG_MSGBOX_INVALID_IP_TEXT straight to MessageBox.Show. I'll clean up the cap lookup in that dialog the same way. I'll leave the Valritix lookups' try/catch around .ToString() as it is, because there the catch handles a missing key. In the same pass I'll rename the unclear locals there (ad, wf, mSuccessFlag, readerg, abc) to names that describe them. No test is really needed beyond a manual check that each of the three warnings still shows the expected text and caption.